The DAP function name validation treats a whitespace-only entry or exit function name as present: it does not report it missing, and it collects it as a name. Signal names are already checked more strictly. Entry and exit names should be reported missing when they are blank or whitespace-only, just like signal names, so that configurations with meaningless names are caught consistently.

In the loop over each `IDapGroup` in `dapContext.DapGroup`, the entry and exit function names are checked with `string.IsNullOrEmpty`. The existing comment says this openly: a whitespace-only name is not reported missing and instead lands in the dictionary through `CollectionHelper.Add`, while signal names use `IsNullOrWhiteSpace`. So a name like "  " skips the `EntryFunctionNameMissing` and `ExitFunctionNameMissing` messages. It also becomes a key, and probably collides with other blank names later when duplicates are checked. I want to switch both checks to `IsNullOrWhiteSpace` and rewrite the comment so it says all three kinds of names share the rule. I won't trim or normalise the names before adding them, because that would quietly change the keys for valid names.

Null, empty and normal names behave the same as before. Only whitespace-only names move from the collect branch to the missing branch. Tests should check that a tab-only or space-only entry name, and separately an exit name, produces the right missing message. They should also check that no other message is raised for that blank name, which matters if duplicate detection reads the dictionary.